The screen stays awake after the driver leaves the navigation app. The activity takes a full wake lock every time it comes to the foreground, but lets go only when it is destroyed. After the app has been backgrounded and resumed a few times, that single release no longer frees the lock, so the phone never sleeps and the battery drains. One release should always free it.

In OnCreate I build `wakeLock` with `pm.NewWakeLock(WakeLockFlags.Full, TAG)` and leave Android's default behaviour in place, which is reference counting. OnResume calls `wakeLock.Acquire()` on every resume, and the comment on TAG says the lock is released in OnDestroy. Each trip to the background and back adds one hold. A single Release then only removes one of them, and the lock stays held. The comment next to Acquire already admits this.

I could count resumes, or move the release into OnPause to balance each acquire. Both mean more state or a change to when the screen is kept on. The simplest fix is to call `SetReferenceCounted(false)` right after the lock is created. Repeated Acquire calls then collapse into one hold, and one Release frees it however many resumes came before. I'll update both comments to say so. OnDestroy itself probably needs no change, but I still need to check that it releases without first testing IsHeld in some way that misbehaves. A test should launch the app and resume it several times, then check that `Phone.WakeLocks.Single()` is held. After destroy it should no longer be held.